The PR batch posting handler no longer builds. The BatchOperations constructor now takes its parameters as source and tableName, but this handler still passes them as formName and table. It also still imports namespaces it no longer uses. PR batch validation and posting against PRTB from "PR Entry" should compile again and behave exactly as it does today.

This handler parses a PostBatchRequest from actionInstance.InputJson. It constructs BatchOperations with the transaction, the form name "PR Entry", the table "PRTB" and the Logger, then validates the batch with batch.KeyId and "co" before posting, all in the same transaction. The BatchOperations constructor's parameter names have changed to source and tableName. The named arguments formName: and table: therefore no longer resolve. The fix is to rename the arguments and keep the values the same. I could switch to positional arguments instead, but named ones make the two similar strings harder to swap by mistake. They also match how the PO and PR create handlers are being updated.

I'm also dropping the using directives for Velrilin.Core.DatabaseAccess and QueuedActionHandlers, which this file probably doesn't need any more. I still need to check that nothing else in the file depends on them. Every other caller of the constructor needs the same rename, so I should search the project for any remaining formName: or table: uses. A test should confirm that the handler still validates and posts a PR batch against PRTB under the "PR Entry" source.